Toggling simulation on and then off in the diagnosis view duplicates the recording grid. Each time the messages are rebuilt, the old recording rows stay, so every message appears more than once. Each message should have exactly one recording row, however often simulation is toggled.

The diagnosis view has a reset path that clears _lstMessages, empties radTreeHealth.Nodes and blanks lblCause and lblAction. It leaves dgvRecording alone. When simulation is turned off, the measured messages are loaded again and their recording rows are probably appended on top of the ones already there, so the grid grows with every toggle. The simplest fix is to clear dgvRecording.Rows in the same reset that already clears the tree and the message list. That keeps all three in step. The alternative, skipping rows that already exist when adding, would mean matching rows back to messages and is more fragile. If other code reads the grid between the reset and the reload, it still needs a look.

The test reads the starting row count of dgvRecording and then toggles chkSimOffOn on and off twice. In each round it waits for the simulation write and for the FLOW_RANGE node to be visible again. It then waits for the grid to refill and asserts that the count matches the original. Toggling twice is needed, because a single round could pass by chance.